The wrapper classes that call into the IL2CPP runtime no longer line up with the runtime binding they use. GpsMenuInfoView, EffectUtility, CloudSaveMainContentController, ImageContent and other wrappers pass the exception slot of il2cpp_runtime_invoke in a form the binding probably no longer accepts, so the project likely fails to build. Every wrapper should compile against the current binding again. Behaviour must not change: each wrapper still invokes the same native method with the same arguments, and any native exception still surfaces as a managed one.

Every wrapper method in GpsMenuInfoView follows the same pattern. It declares a local IntPtr for the exception, defaulted to zero, and packs the arguments into a stackalloc'd pointer array, or passes null when there are none. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and that array, handing over the exception local with `ref`. Right after, Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a managed throw. The constructors, the SetEnableShopSign lambda that unboxes a bool, Initialize, and the string setters (SetPointNameText and the chest and hide-item value setters) all work this way.

The one thing out of step is the `ref` modifier on the last argument. The binding probably declares that parameter as `out IntPtr` now. That fits how the slot is used: the runtime writes it, and the caller never feeds a value in. C# will not accept `ref` where `out` is declared, so each of these call sites probably fails to compile. EffectUtility, CloudSaveMainContentController and ImageContent share the same call shape and need the same fix. So does every other generated wrapper in the project that calls il2cpp_runtime_invoke, and I still need to search the project for them.

I could restore a `ref` signature in the binding, or add a `ref` overload beside it. I'd rather not. The binding is shared, and `out` describes the contract correctly. An overload would leave two spellings of the same native entry point for future wrappers to choose between. Changing only the modifier at each call site keeps the arguments and the method info pointers exactly as they are, including the virtual lookup through il2cpp_object_get_virtual_method in ImageContent. It also keeps the static calls that pass IntPtr.Zero as the instance in EffectUtility. The fix is purely mechanical and easy to check by eye.

I'll keep the `default(IntPtr)` initialisation even though `out` makes it unnecessary for the compiler. For a blittable IntPtr, the marshaller probably passes the address of the local directly. If the native side leaves the slot alone on success, a pre-zeroed local still reads as "no exception" and avoids a spurious throw. Ordering stays important where a result is unboxed: in the SetEnableShopSign lambda and in EffectUtility's int, enum and bool readers, RaiseExceptionIfNecessary has to run before il2cpp_object_unbox. On failure the returned pointer is not a valid boxed value. The constructor variant that discards the result with `_ =` and passes a literal null for the arguments only changes its modifier.

Beyond this file, I need to go over every wrapper that calls il2cpp_runtime_invoke, and the build will list any I miss. Call sites whose argument arrays are typed `void**` instead of `IntPtr*`, as in EffectUtility, need no cast changes. Only the last argument changes. Anything that passes a field or an array element as the exception slot would need a look, but every site I'm aware of uses a local.

A test should first pin down that the project compiles against the current binding. At runtime it should check that a wrapper whose native method throws still raises a managed exception through RaiseExceptionIfNecessary, and that a normal call does not throw. A value-returning wrapper such as GetStringType or the SetEnableShopSign lambda should return the correctly unboxed value. A parameterless constructor wrapper should still produce a usable object.